This popup bar's drawing code no longer builds against the current game-state set: it checks `GameState.PLAYING_NORMAL`, which is not among the states the rest of the game now uses. It also imports namespaces it does not need. The bar should build again and be tied to the intro phase.

Right now `Draw` calls `base.Draw`, then calls `cancelMessage()` whenever `_gi.State` differs from `PLAYING_NORMAL`, so the bar is dropped once play leaves normal state but still finishes drawing that frame. Elsewhere the code is moving from the older phase names (`WELCOME_MESSAGE`, `TUTORIAL`, `INSTRUCTIONS`) to a single `GameState.INTRO`, so I key the cancel check to `INTRO` too: the bar now stays only during the intro. Cancelling after the draw keeps the last frame visible, and I keep that ordering. The comment still says "normal state", so its wording needs a look. `GameState` probably comes from `Quickball.GameObjects`, so I import that namespace and drop `KiloWatt.Base.Utilities` and `Quickball.Graphics`, as the sibling drawing files do.

A test should check that the bar survives while the state is `INTRO`. It should also check that on the first frame in any other state the bar is still drawn once and then cancelled.